The test HTTP server that serves files for range requests copies the whole remaining byte slice into a new array before sending every response. This is wasteful for large test files and needs a helper just for the tests. Responses should be written straight from the existing buffer, with the correct content length.

Right now the handler sets the status to 206 when a range applies, sets ContentType from File.Key, and then calls Context.Response.Close with File.Value.Skip(From). Skip is a small extension on TTestHelper that allocates a fresh array of Length minus From and copies the tail into it. So every range request duplicates the payload in memory only to hand it to Close. HttpListenerResponse can write from an offset directly, so I set ContentLength64 to File.Value.Length minus From and call OutputStream.Write with the original array, From, and that count, then Close().

With that, Skip has no callers in the file. I'm assuming no other code uses it, but I should confirm that before I delete it from TTestHelper. ContentLength64 is set outside the try, just as ContentType is now. A write failure, for example when the client disconnects, still lands in the empty catch. A test should check that a range request returns exactly the tail bytes and a matching Content-Length, and that From being zero returns the full file.